The internal members of PdfForm have names that say nothing about what they hold. The accessor for the form's underlying AcroForm dictionary is called OrderProcess, and the accessor for the owning PdfFixedDocument is called RegisterXmlFile. Anyone reading the calculated-fields collection, the field collection, the text box widget or the document resource code has to look up PdfForm to learn that these are the /AcroForm dictionary and the document. I want these members, and the private fields behind them, to have names that describe their contents. Behaviour must stay exactly the same.

PdfCalculatedFieldCollection keeps the /CO calculation-order array of the form in step with its own items. The constructor reads form.OrderProcess[PdfNames.CO], and if that is not an array it creates a new PdfCosArray and stores it under that key. InsertItem does the same lazy creation before adding a field it does not already contain. SetItem writes the field's CosDictionary into the matching slot. RemoveItem removes the entry at the same index, and ClearItems sets the /CO key to null so that a later insert rebuilds the array. OrderProcess is nothing more than a getter and setter over the private assetData field, and that field holds the /AcroForm dictionary read from the document catalog. The name hides this, which is the whole problem.

I am renaming the PdfForm members rather than adding new, well-named aliases next to the old ones. Aliases would leave two ways to reach the same dictionary, and the unclear names would keep being copied. OrderProcess becomes CosDictionary, which matches the CosDictionary property that fields already expose and that this class uses in SetItem. RegisterXmlFile becomes Document. The private fields become acroFormDictionary, document, fields and calculatedFields. Because all of these are internal or private, the rename stays inside the assembly. The work is mainly finding every caller. Those are this collection, PdfFieldCollection's constructor and its clear path over Document.Pages, the XFA check in PdfTextBoxWidget, the /DR and /Fields handling in the document class, and the field name setter that walks every page.

No logic changes. Each access goes to the same dictionary under the same key, including the null assignment in ClearItems. A test should pin down behaviour that does not depend on names. Adding a calculated field to a form with no /CO creates the array. Setting and removing items keep /CO aligned by index. After Clear, a new insert creates a fresh /CO array. The existing form and field tests should then pass unchanged.